The right-hand function menu of the fund home screen does not match what users need. Several tiles probably show the wrong icons because their image names don't match the artwork we ship. There is no way to add functions to the menu yourself. Appointment trading (预约交易) is missing. A disabled 设置 entry still sits in the list. The menu also keeps stale content after the user logs out. Wanted: correct icons, a "+" tile at the end of the fixed tiles that lists the supported functions not yet chosen so the user can add one (for example 定投) as its own tile, 预约交易 among the choices, no 设置 entry, and a menu that rebuilds on logout.

Right now the entity builds two lists. RightMenuFixedList holds 认购, 资产总览, 交易记录 and 银行卡管理. RightSupportMenuList holds 申购, 赎回, 转换, 定投, 分红方式 and a 设置 entry created with false. Both lists feed SupportFuncDict through a foreach. The icon keys follow a right_menu_subscribe / right_menu_record / right_menu_purchase pattern. They probably don't name the drawables we actually have, so I'll switch them to right_menu_subscrib, right_menu_historyrecord, right_menu_buy, right_menu_sale, right_menu_convert and right_menu_smartbuy. I'll keep right_menu_myassert, right_menu_bankcard and right_menu_bonus. The new appointment entry uses menu_right_appoint_transation. That naming is unclear, but it has to match the resource exactly, and I still need to confirm all of these resources exist.

For the "+" tile I'll add ClientFunction.ADD to the fixed list with an empty label. I won't render it as a special case in the view. That way it goes through the same SupportFuncDict registration and tile layout as the other fixed entries. Its click can open the list of support entries the user has not picked yet. The empty label is deliberate because the tile shows only its icon. I need to check that nothing treats an empty title as a broken function, and that ADD never shows up in the picker. APPOINT_INVESTMENT goes into the support list between 定投 and 分红方式. SETTING comes out of the support list entirely.

Around this, the controllers have to rebuild the menu at the right times. The right-menu controller should call PrepareUiData on USER_LOGOUT, and it should re-check subscribe support on GLOBALEVENT_SUPPORT_COMPLEX_FINISHED as well as on login. The home controller should refresh on logout too. Notify_UserDataChanged currently points at an offset with no matching global event. It should map to EVENT_LOGOUT_SUCCESS so that listeners fire.

The purchase-plan test must stop opening "308" directly. Instead it should log in, wait for 认购, and click the last tile in mainactivity_rightzone_contentview, which is the "+" tile. It then picks item 3 of right_zone_listview. With 设置 gone and nothing chosen yet, that is probably 定投. The test waits for the list to close, clicks the new 定投 tile, and asserts that "308" is stored in CustomRightFuncList. That assertion pins down both the order of the support list and that a user's choice is saved.